When Nessus files are read through the console, a host element that cannot be parsed still ends up in the results as an empty entry and is counted among the identified hosts. A file that cannot be opened, for example a missing one, gives the user no message saying why. Hosts that fail to parse should be left out and not counted. The user should see the real reason a file could not be read, so that bad input is visible and results are not padded with empty hosts.

In the Nessus parser, the loop over ReportHost elements ignores the boolean that parseXmlHostElements returns. It adds reportHostInformation to hostsInFile and increments hostCount every time, so a host that fails is still added, as null according to the existing comment. The outer catch logs the exception and returns null, but it never sets errorMessage. The console therefore has no text to report for a file it could not open. The fix is to add the host and count it only when the call returns true, and to put ex.Message into errorMessage in the catch. The failing host is already logged, so nothing more is needed for it. I am keeping the null-versus-empty meaning of the return value and only updating its comment.

I am broadening the existing console test instead of writing a new one. The list of inputs is a non-Nessus text file, a path that does not exist, and a real scan. Into that scan I inject a ReportHost that has no properties, which is probably enough to make the host parse fail. The test should check for the format message, for "Could not find file" (the usual .NET message for a missing file, which is probably what gets passed through), for "Identified 1 hosts.", and that only 10.0.0.9 is exported.